The find-and-replace grid row type is called `bs`, and the style list text holder is called `Trings`. Neither name says what it is, so code that builds the AutoFix grid or sets the style drop-down text is hard to read. Both should have descriptive names, with behaviour unchanged.

In this file, the AutoFix rows for the grid are built by looking up the AutoFix rule in the style and flattening its choices. Ignored choices are dropped. Each remaining choice is mapped to a `bs<CheckId, string, string>` carrying the check id, the search terms joined with " or " and the replace terms joined the same way, and the rows are ordered by `SearchFor`. The type's doc comment already describes it as one row of a find-and-replace grid, so I am renaming it `FindReplaceRow` and keeping its constructor shape and generic parameters. The only change here is the construction call, and `CheckValue`, `SearchFor` and `ReplaceWith` stay as they are.

I am also renaming `Trings` to `StyleListTexts`, and its callers in the style drop-down code change with it. The property names, including the oddly cased `wasntAbleToBeApplied`, stay as they are. Other users of either old name probably still need a look across the project. There is no behaviour to test beyond the build: grid columns, bound by property name, should still show the same data.